The Warning property on the person-name-with-icon control does not reliably return what was last assigned. When the control is not on screen it can read back as null. With AlwaysShowIcon set and no warning, it can read back as tooltip text rather than null. Callers and tests need the assigned warning returned unchanged.

Right now the Warning getter works the value out from the UI. It returns null unless _icon.Visible is true, and otherwise returns _toolTip.GetToolTip(_icon). Both sources are unreliable. A WinForms control probably reports Visible as false while its parent is hidden or not yet shown, so a warning set on a control that is off screen reads back as null. When AlwaysShowIcon is true, the icon is visible even with no warning. The getter then returns whatever GetToolTip gives, which is probably an empty string, not null.

I'll keep the assigned value in a private _warning field and have the getter return it. The setter still drives the icon's visibility and the tooltip as before. I'm not rebuilding the getter from the UI with extra conditions, because the assigned value is the only real source of truth. The date-with-icon control has the same pattern and probably needs the same fix. In that control, the parse-error path also has to clear the stored warning.

A test should set Warning on a control that is not displayed and read the same string back. It should also check that a null warning with AlwaysShowIcon set reads as null.